When the nickname confirmation gets a response code from the server, every code except -1 and 10005 counts as success. The rename then goes through, including charging for renames, even on unexpected failures. Only a real success code should be accepted. Any other result should be reported as a failure.

The switch on `code` in `NickNameOKButton` handles -1 by showing the timeout dialog and 10005 by setting `labError.text` to "Nickname is exists.". Everything else falls into `default`, which runs the success branch. That branch charges only for renames: it checks whether `UserAllInfo.allInfo.nickname` is already non-empty before the name is set. So an unknown error code from the server is treated as success, and the player can be charged and the nickname updated even though the server refused.

I plan to make 10000 an explicit success case and fold `default` into the -1 case. Then unknown codes show the same timeout dialog rather than reaching the rename logic. I keep 10005's specific message. A separate generic-error dialog is an option, but the timeout dialog already exists and is the failure path the code uses now.

Tests should check three things. Code 10000 still renames, and charges only when a nickname was already set. Code 10005 shows the taken-name text. An arbitrary code such as 10001 shows the timeout dialog and changes nothing.